The comment explaining how rollup buckets are aligned in HostMetricsStore is muddled. It walks through a wrong subtraction, "1,000,200,000 - 76,544", and then trails off with "... more simply". Readers checking the bucketing maths should get one clean, correct worked example.

The code computes the bucket as at divided by (Policy.RollupSeconds * 1000L), times the same factor. Integer division floors the timestamp to a multiple of the rollup length. The comment's example uses RollupSeconds 300, so the bucket is 300000 ms, and a sample at 1,000,123,456 ms. It first offers "1,000,200,000 - 76,544 = 999,900,000". That arithmetic is wrong and isn't how the code works. It then corrects itself with the division: 3333 times 300000 is 999,900,000, which is right.

I'll keep the correct division example and drop the broken subtraction, so the comment matches the floor-division expression directly below it. This only rewords a comment. The bucket expression and the roll lists stay untouched, so no behaviour changes and nothing else needs updating. No test applies, though an existing bucketing test could use the same numbers as a sanity check.